The MobileCam server plugin misbehaves when several devices share an IP address, when operators are deleted or the operator list is reset, and after the plugin is disposed. Events for one account get matched to another account behind the same address. Settings and server accounts for removed operators linger. Disposed plugin instances keep reacting to server, integration and data-transfer events. The connected-clients list is read by the telemetry thread while other threads change it, which can throw or send inconsistent state. I want correct per-account routing, consistent cleanup, and a plugin that fully detaches when disposed.

Several handlers in this plugin find the account for an incoming event by looping over `MobileCamIntegration.Instance.MobileCamIntegrationServer.Accounts` and comparing the control-protocol remote IP address with `e.RemoteEndPoint.Address`. That is all they compare. If two phones sit behind the same NAT, or one device logs in with different accounts, the first account with that address wins. Its operator settings are then updated for an event that belongs to someone else. The event args already carry the login, as `e.AccountData.Login` in one handler and `e.Login` in the other two. So I will add a login check next to the address check rather than change how accounts are keyed. Keeping the address check is deliberate: it still ties the event to the session that is actually connected.

`ConnectedClients` is enumerated on the telemetry thread and in the full-state send paths. It is modified by `ConnectedClientsAddClient`, `ConnectedClientsRemoveClient` and the sync routine that compares it with `_videoServer.ConnectedClients`, and those probably run on video-server callback threads. Enumerating while another thread adds or removes an item can throw mid-send. I will add a private `_connectedClientsLock` and wrap every enumeration and every mutation in it. I prefer this over snapshotting the collection before each loop, because the add and remove paths also attach and detach `PropertyChanged`, and that pairing should be atomic with the membership change. Sends happen inside the lock. That is acceptable as long as `SendConnectedClientsProperty` does not call back into the add or remove paths. I will still check that, since a nested `lock` on the same object is reentrant only on the same thread. The sync routine builds `toRemove` under the lock; how the actual removal of those items is guarded still needs a look.

In the operator-settings handler there is an early `return` when the setting is disabled. As written it also fires when no matching receiver was found and `reciverGuid` is still `Guid.Empty`, so the code that follows never runs for that case. I will restrict the early exit to the case where a receiver was actually identified. What the following code does with an empty guid when disabled needs a careful read, so that I do not trade one wrong path for another.

Operator lifecycle cleanup is lopsided. `SetCollections` collects settings whose operator no longer exists and removes their server accounts, but it leaves the settings themselves in `OperatorSettingsCollection`. I will remove both. On a `Reset` of the operator collection, the settings are cleared but their accounts stay registered on the server. I will remove each account before clearing, iterating over `AsReadOnly()` so the clear does not run under the loop.

`Dispose` currently only stops the telemetry thread. The plugin subscribes to many events on the server and integration singletons, which outlive it. I will unsubscribe from the server's PropertyChanged, error, connected, disconnected, event, location and media-frame events. I will also unsubscribe from the integration's PropertyChanged, from `ConnectedDevices` collection and property changes, from the operator collection and from `PluginChangedEvent`. `CollectionsHolder` and `_dataTransferDriver` get null checks, since they may never have been set. The same pattern is needed in the sibling plugin, which handles scanned data, and in the operator-bound object that listens to `_oper.PropertyChanged`.

For tests I would pin down several behaviours. Two accounts on one address each get only their own events. Deleting an operator removes both its settings and its account. A reset leaves no orphan accounts. After dispose, raising server events does not reach the plugin. Adding and removing clients while the telemetry loop runs does not throw.